Tidy up the page lifecycle helper in the Dordenor SDK's Xamarin.Forms pages code. It has a few leftover warts: doubled parentheses around the appearing and disappearing casts, an unused local in the disappearing handler, and a cryptic two-letter pattern variable in the child-disposal walk. The cleanup should not change behaviour, and it should make the file easier to read and free of compiler or analyzer noise.

The appearing path calls OnAppearing through a cast to IAppearing wrapped in two sets of parentheses, and the disappearing path does the same with IDisappearing. The null-conditional call only needs one pair around the `as` expression, so the extra pair is noise. In the disappearing handler, `page.Parent` goes into a local `parent` before the breadcrumb is logged, and nothing in the lines that follow reads it. It is probably a leftover that analyzers flag as an unused variable. It should be safe to delete, because reading `Parent` is a plain property access. DisposeChildren matches `ContentView cv`, and I want to rename that to `contentView` so it reads like the `layout` pattern variable beside it.

None of this changes what runs. The null-conditional invocation still does nothing when the binding context doesn't implement the interface, and the recursion into `Content` behaves the same. No other file needs touching. Existing lifecycle tests should still pass unchanged, and at most a test could confirm that OnAppearing and OnDisappearing are still called on view models that implement them.